The hardware scan gives some wrong verdicts and leaks WMI resources. It reads memory diagnostic results backwards, so a clean pass can count as a failed RAM stick. When the drive has read-retry events, a critical SMART failure message gets replaced with a milder maintenance note. The UEFI fallback checks hard-coded C: paths, including a folder that every Windows install has. An unnamed bad-block device is reported as a made-up Harddisk1 path. WMI result collections are never disposed. The report should be accurate: correct memory diagnostic results, the most severe storage verdict kept, and honest device and boot-mode details.

The scan is long, and several small faults in it give wrong verdicts. The largest is the memory diagnostic lookup. Today the XPath asks only for events 1101 and 1201, and MemDiagFailed is set when the newest one is 1201. The mapping I need is 1101 and 1201 for a clean pass and 1102 and 1202 for errors found. So the query has to ask for all four IDs, or a failing result is never read. Failure should be 1102 or 1202. The scoring code elsewhere names "Event 1201" in its -35 deduction text, and that text has to say 1102/1202 so the explanation matches the check.

The UEFI fallback is the next fault. It computes efiDir from SystemDrive and then ignores it, checking C:\Windows\Boot\EFI or C:\EFI. The first folder exists on every install, so the fallback says UEFI on any machine whose system drive is C:. I'll drop that check and use efiDir. Path.Combine("C:", "EFI") gives the drive-relative "C:EFI", so I add a backslash to sysDrive before combining. If SystemDrive ever comes with a trailing separator, the doubled separator should still resolve, but it's worth a quick check.

In the bad-block section, when events exist but none names a device, BadBlockTargetDevice falls back to "\\Device\\Harddisk1". That names a disk that may not exist, so "Unknown Device" is more honest, and "None" stays for the no-events case. The StorageDetail overwrite also fires whenever BadBlockTotal > 0, even if the SMART step already wrote "SMART FAILURE DETECTED | Critical". I'll skip the overwrite in that case so the more severe verdict stands. This compares against an exact string, so if the SMART code ever changes that text the guard stops working. A shared constant or a severity flag would be sturdier, but for now I'll match the text exactly and check that the SMART step writes exactly that string.

The WMI cleanup is mechanical. Every loop calls foreach over WmiGet(searcher) directly, so the ManagementObjectCollection is never disposed and its COM enumerator lingers until the finalizer runs. With many queries in one scan, that adds up. I'll add a second using for the collection right after each searcher's using and loop over that variable. This covers board, computer system, BIOS, disk partitions, video controllers, OS, enclosure, battery, reliability, PnP, services, TPM, BitLocker and the three battery-static queries. Loops that break early still dispose the collection on the way out. I'll leave the individual ManagementObject items undisposed for now, since that would be a bigger edit.

The BIOS query will also ask for BIOSVersion alongside SMBIOSBIOSVersion and ReleaseDate. It is probably meant as a fallback when SMBIOSBIOSVersion is empty. I need to check that the loop body actually reads obj["BIOSVersion"], and keep in mind that it comes back as a string array, not a single string.

Tests should pin each verdict. Newest event 1101 or 1201 gives MemDiagFailed false, and 1102 or 1202 gives true. With a critical SMART detail and nonzero BadBlockTotal, StorageDetail stays critical. Without a critical SMART detail, it becomes the read-retries text. Events with no device name give "Unknown Device", and zero events give "None". For the UEFI fallback, SystemDrive "C:" should check "C:\EFI", and a machine that has only Windows\Boot\EFI should not come out as UEFI.